The ViewController and DataBaseService property setters cast to INotifyPropertyChanged every time they subscribe to or unsubscribe from PropertyChanged. That cast is noise and hides type mismatches until runtime. The setters should attach their handlers directly, so that a wrong type is caught at compile time.

Right now both setters detach the handler from the old value, store the new value in m_viewController or m_dataBaseService, and attach the handler to the new value. Each time, the instance goes through an explicit INotifyPropertyChanged cast before PropertyChanged is touched. A cast like that is only needed when the declared type of the property does not expose PropertyChanged. If an object came in that didn't implement the interface, the failure would show up as an InvalidCastException when it was assigned. Once the declared types of ViewController and DataBaseService expose the event themselves, the casts are redundant, so I drop them and use PropertyChanged on the properties directly.

That depends on other files: the ViewController and DataBaseService types, probably interfaces, have to inherit INotifyPropertyChanged or declare the event. I still need to check that, and also check for an explicit interface implementation that would hide the event. The null guards, the order of unsubscribe then assign then subscribe, and the handlers OnPropertyChanged and OnDataBaseServiceChanged all stay as they are. A test should assign one instance, then swap in a second. Raising PropertyChanged on the first should no longer call the handler, and raising it on the second should. Assigning null should detach without throwing.